When the board holds exactly one five and it is more than 10 moves away, the bot still heads for it instead of the nearer two. A lone far five should be skipped just as far fives are when several exist, so the bot takes the closer target.

In wherear1, the branch for `tmps1.Count() == 1` returns the single candidate's coordinates straight away. It never measures the distance. The multi-candidate branch does apply the 10-step limit, so a lone five across the board wins even when a two sits next to the player. The fix is to run the same distance measure in the single-candidate case. I call `ff1(x, y, new[] { tmps1[0], tmps2[0] }, board)`, keep the candidate when the result is `<= 10`, and otherwise return "str". I believe "str" is the "no target" value the caller already understands, but I still need to confirm that it falls through to searching for twos. A candidate exactly 10 steps away is still accepted.

The similar function near line 565 keeps returning its single candidate unconditionally. Its comment currently claims the limit applies when there are two or more candidates, so I'll reword it to say that, unlike wherear1, it has no 10-step limit. The test should pin down a board with one five at (2,2), the player at (12,12) and a two at (14,12). It should expect "down" and "14 12".